Several components build dashboard items by passing values straight to a `DashboardItem` constructor, but the class offers no constructor that takes them. Those calls do not compile today, so the dashboard components cannot be built.

Items need to be creatable in one step from name, description, range, value, colours, units, digits, parent and optional extras such as right-click menu entries, highlight geometry and a mesh transparency. The results should behave like items made through `FromAnother`.

Separately, the extra gap drawn after a nested group goes in the wrong direction, so the layout below a group with children is off.

Right now `DashboardItem` has only a parameterless constructor, which sets up an empty `RightClickMenuItems`. The only other way to get a filled-in item is the static `FromAnother`, which rebuilds from an inherited item. The calling components, however, pass full argument lists to `new DashboardItem(...)` in two shapes. One is long and positional and includes a right-click dictionary, a nullable sub-transparency and a list of highlight geometry. The other is short and leans on optional parameters. Neither compiles, so I need two overloads matching those shapes. Both chain to `this()` so the default dictionary is always in place.

For the long overload, some arguments have no matching member on the item: `isVisible`, `positionOnPanorama` and `showOnRegularTarget`. I accept them so the callers compile and say in the doc comment that they are not stored, rather than inventing new state.

A null `rightClickEvents` or `highlightMesh` falls back to the dictionary and list the item already has, so later code never meets null. When `subTransparency` has a value, I store it in `MeshTransparencyOverride`. I also push it into the vertex colours of every `GH_Mesh` in `AssociatedGeometry` through `ChangeMeshTransparency`, the same way `FromAnother` treats it. Other geometry types pass through untouched.

The short overload mirrors `FromAnother`, except that this class's property defaults stand in where an inherited item would supply them. Value, min and max are set first, and if `CapMinMax` is on, the range widens to include `Value`. Colour, text colour, priority and digits keep their defaults when the argument is null, and units keep theirs when the string is empty. When a parent is given, the item adds itself to `parent.Children` and takes `NestedDepth` one deeper than the parent, so nesting and layout work without the caller wiring it up. I add `using Zalbedex.Helpers` for helpers used in this file, probably the layer lookup used when baking.

The layout fix is small. After drawing an item that has children, the anchor's Y is moved by `_padding * ExtraPaddingAfterNested` with `+=`. That is probably opposite to the direction the rest of this draw pass advances the anchor, so it closes the gap instead of opening it. I flip it to `-=`, and I still want to check the surrounding loop to be sure the sign matches how each row steps.

Tests should pin down several things:
- With `CapMinMax`, a value outside the range widens min or max.
- A given parent gains the child, and the child's depth is the parent's plus one.
- Null right-click events leave an empty, non-null dictionary.
- A sub-transparency changes the mesh vertex alpha and sets `MeshTransparencyOverride`.
- The spacing after a nested group moves the next row in the same direction as the normal row step.